We need to call a second command-line tool that converts an AUTOSAR 4 ECU extract into an AUTOSAR 3 one. The logic for running an external tool, collecting its stdout and stderr, turning tagged output lines into a result, and building the log block lives inside one tool class. A new tool would have to copy all of it. Copies drift, and users would then see the same kinds of output judged or logged differently depending on which tool ran. Every external tool should be judged and logged the same way, with no change to what existing callers get.

Today this tool's call method builds its argument string and then does everything itself. It starts the process hidden with both streams redirected. It reads stdout line by line, skipping empty lines, while stderr arrives through an event handler that prefixes each non-empty line with "[error]". After the process exits it scans every message: "[fatal]" gives FatalError, "[error]" gives Error unless a fatal was already seen, and "[warning]" gives Warning only from Success. A nonzero exit code then raises Success or Warning to Error. An exception is caught, its message is kept, and the result is Error. GetLogSequence separately assembles the separators, the executable, the arguments, the exit code and the output lines.

The converter needs exactly this behaviour, so I am moving both pieces into one internal static helper in the same namespace. It takes the executable, the arguments, the message list and an out exit code, and a second method takes the same values and returns the log list. I prefer this over a shared base class. The existing tool already goes through a factory and a call interface, while the converter is a plain class with its own signature. A static helper fits both without reshaping either class. This tool's call then keeps only its argument building and one delegating line. GetLogSequence shrinks the same way, and the System.Diagnostics import goes away.

One difference is deliberate. The helper sets the exit code to -1 before starting. If the process cannot be started, the log shows -1, not whatever the field held before. The tagging rules stay exactly as they are: case-insensitive, matched after trimming, and evaluated in order. A later "[error]" still cannot override an earlier "[fatal]". A nonzero exit code leaves FatalError alone.

Tests should cover the helper directly. Fatal, error and warning lines, in mixed case and with leading spaces, should map as described. A stderr line should yield Error. A nonzero exit code should raise Success and Warning to Error but leave FatalError as it is. A missing executable should produce Error, the exception text and exit code -1. The log list should come out in a fixed order with the output lines between the separators. The factory path for this tool probably deserves a quick check too.